The serializer's Write and Read code for `Protocol.ResultDungeon` and `Protocol.ResultDungeonSituation` refers to enum members by descriptive names such as `TIMEUP`, `CLEAR` and `DEATH_ASSASSIN`. Those names do not match how the enums name their members, so the serializer does not line up with the protocol types it is meant to encode. The serializer should use the enums' own member names. Every member must keep exactly the wire number it has today, because the peer depends on those numbers. Unknown numbers must still be rejected when read.

Today the writer for the dungeon result field switches over `Protocol.ResultDungeon` with one case per member: `NONE`, `TIMEUP`, `DEAD` and so on up to `ASSIST_TRICKY`. Each case writes an explicit `Int32` from 0 to 140 in steps of ten. The situation field, written with field header 10 as a Variant, does the same for `Protocol.ResultDungeonSituation`, from `NONE` at 0 to `DEATH_ASSASSIN` at 150. The two Read paths mirror these. They map each wire number back to a named member, and any number without a case goes to `ThrowEnumException`, so a field is never quietly left at its default.

The trouble is the member names. The switch labels have to name members that the enum types actually declare, and the descriptive names used here are probably not what the `Protocol` enums declare. The members appear to follow a text-key scheme, `TX_DG_RESULT_R000` through `TX_DG_RESULT_R140` for results and `TX_DG_RESULT_S000` through `TX_DG_RESULT_S150` for situations, with the three digits equal to the wire number. Another part of the same partial serializer labels the same `ResultDungeon` wire numbers with quite different descriptive words, such as `FINISHED` and `VERSION_UP`. That makes me distrust the descriptive names as a source of truth. Following the suffix numbering is unambiguous: R010 pairs with 10, S150 with 150.

One alternative is to drop the switches and cast the enum to its integer. I am rejecting that. The explicit mapping is deliberate: the comment elsewhere says the C# numeric value should never reach the wire. Another alternative is to keep the old names as aliases in the enums. If an alias shares a value with another member and both are used as case labels, the switch fails to compile because of duplicate labels. The aliases would also just keep two vocabularies alive. Renaming the labels in place keeps every wire number and every throw path exactly as they are.

Edge cases are mostly about not shifting anything. Each Write case must keep its literal: 0 through 140 for results, 0 through 150 for situations. Each Read case must point at the member whose suffix matches. An off-by-one pairing would still compile and would silently corrupt data, which is worse than a build break. Both Read switches should keep their `default` that throws, and both Write switches should keep their `default` branch, which per the comment throws for an unmapped member. The zero members, R000 and S000, are also `default(T)`, the starting value of `y` in Read. That stays harmless only because the throwing `default` still covers unmapped numbers.

Beyond this file, the other partial pieces of `PrpgSerializer` that touch these enums need the same renaming. `ResultCode` members also appear to be changing names in another part, and that mapping must be checked with the same care. Probably any game code that refers to the old member names needs a look as well. The enum declarations themselves must really contain every name used here.

A test should round-trip every member of both enums and assert the exact varint written: R070 writes 70, S150 writes 150, and so on. It should also decode each number back to the same member. Reading a number with no case, such as 5 or 160, should be checked to throw. Fixed expected bytes are better than round-trip alone, because a round trip would still pass if Write and Read shifted together.